Two problems show up in generated site reports. For supermarket sites the overview sentence repeats itself: it reads "… is a is a supermarket located in …" and not "… is a supermarket located in …". Sites whose asset type is "OTHER (Default value (1:1))" are also treated differently from the retail and industrial types they are meant to be grouped with. Their recommendation probably does not get the same share of rapid chargers. Both should be corrected so reports read properly and give consistent recommendations, and tests should cover both cases.

The overview is built from a per-asset-type phrase chosen in a switch on the asset type. Every other case holds only a noun phrase, such as "major shopping centre located in the centre of" or "industrial logistics building located in". The supermarket case alone starts with "is a". The sentence template probably already supplies "is a" before the phrase, which would explain the doubled words. The fix is to drop "is a" from the supermarket phrase so it matches its siblings. The other option is to special-case the template, but that would be inconsistent. The expected text for the test site should then read "Slough Retail Park is a supermarket located in Bath Road, Slough. It has 20 parking spaces and 4 charging bays today."

The rapid-charger split is decided by a chain of case-insensitive equality checks on ClassWithDetail. The "OTHER" entry is spelled "OTHER (Default value(1:1))", with no space before the parenthesis. The asset type is named "OTHER (Default value (1:1))", so the comparison never matches and those sites fall through to another branch. Adding the space restores the match. A more tolerant comparison is possible, but an exact, corrected string keeps the behaviour predictable. It is worth checking whether the same misspelling appears anywhere else this class name is compared.

In the tests, the helper that builds a report should also return report.Overview, so one fixture run can check both the bay split and the wording. The large-site check, with 400 spaces and rapid chargers equal to the ceiling of bays divided by 8, should run for asset type 3 as well as asset type 1. I assume asset type 3 is the "OTHER" default type in the fixture data, but I need to confirm that. The supermarket test with asset type 9 and 20 spaces should assert the full overview string. That pins down the exact wording, including the single "is a".